The Ekip Touch event and trip lists have no test that checks they fill in with correctly decoded dates when polled over Modbus. A regression in register reading or date formatting could go unnoticed. I want coverage showing one event and one trip listed with the right date and trip time.

The test file already has a TestModbusSlave with writable Holding registers, an ekipTouch helper that builds a device on that slave, and a waitFor helper. That lets me seed registers and poll the device end to end. For the event I put a code of 5 at 13188, the day count 9844 at 13189, and 0x0E0B at 13190. For the trip I put code 1 at 13218 and the same date and time at 13220 and 13221. The comment reads the day count as days since 2000, which gives 14 December 2026, and 0x0E0B as 14:11. I still need to confirm those register addresses against the viewmodels' map and not trust them blindly.

I build EventsViewModel and TripsViewModel, call ConfigurePoll on each, start polling, and then use a try block so StopPoll always runs. Polling is asynchronous, so I wait until each list holds exactly one entry, and the failure message reports both counts. Then I pin the exact strings. Event Date should be "14 December 2026" with no time. Trip TripTime should be "14 December 2026 14:11:00". These checks catch off-by-one errors in the day epoch and mistakes in unpacking the hour and minute bytes.